The card list screen has no automated coverage in the test host, and two bugs in its pooled scroll view show up once it does. Locking a card whose data index equals the current list count is treated as if that card were inside the drawn window, so an object that does not exist is looked up. After the view scrolls, the extra pooled cards created while loading are addressed by data index instead of by their place in the window. I want both fixed, and I want tests for sorting by every parameter in both directions, for locking from the card detail, and for scrolling.

CardList keeps only a window of cards as live objects in its LoadScrollView. When a card's lock changes, the code decides whether that card is drawn. It checks that the data index lies between GetListCount() minus GetLoadKeepNum() and GetListCount(), with the upper bound inclusive. If the card is drawn, it subtracts the shift to get the object index. Cards outside the window only have their data updated and pick up the lock the next time they are drawn. Take a list count of 20 and a keep count of 20: the shift is 0, so data index 20 passes the check and is mapped to object 20. That object does not exist. The upper bound has to be exclusive, because GetListCount() is one past the last loaded index, not a loaded index itself.

The second bug is in the loading path. When fewer items were drawn than the keep count, extra pooled objects are created for the rest of the list and wired as in SetPanelData. The loop over them starts at cnt and calls GetListObject(i) with the data index. Its own comment says this assumes GetListObject(i) reaches the object for data index i, and that only holds while the window starts at zero. cnt is clamped at zero above, and is probably the window's first data index at that point. I capture that value as first before the loop moves cnt on, and look up GetListObject(i - first). This mirrors the subtraction the lock path already does.

The mapping arithmetic is wrong in only these two places, so I fix each one in place and keep the existing window model. I leave the lazy behaviour for cards outside the window as it is. It already does the right thing once a card outside the window is correctly skipped: the test locks data index 20 before scrolling and expects Card (10) to show the lock after the window has moved on by 10.

To test any of this, the host needs a card screen it can load. The scene setup places the CardList prefab, the card detail panel and the sort panel under UI Root, and registers the panels with a PanelManager. It fills the list from the logged-in user's cards. That needs a constructor on CardListParameter that builds an entry from a UserCard. The card detail controller also has to tell its opener the card's current lock, then that it closed, and clear the handed-over data.

The tests check three things. The first test covers sorting. For each parameter up to LEVEL, picking it from the sort panel closes the panel and relabels the sort button. The visible values are then ascending, and after the turn button they are descending, with the turn label reading "降順". For LEVEL the values come from the level label with its two-character prefix dropped; every other parameter comes from the status label. The second test long-presses the first card and presses the lock button. It waits until the detail closes, then checks that the server's lock_flg for that card flips to 1 and back to 0, and that the list cell's Lock marker follows.

The third test adds 21 cards so that the list outruns the keep count of 20. It checks that 20 objects and a list count of 20 are present at first. It locks data index 20, which is out of the window, then drags the scroll. After that it expects a list count of 30, Card (0) to carry index 10, the first and last cells to show the levels of data 10 and 29, the lock on Card (10), and that locking data index 29 now lands on Card (19).